When the game server's reply sets a player's score or energy, the new value shows up in memory but does not come back correctly on the next run. The score's other bookkeeping also ignores it. Server-set score and energy should behave like earned ones: they should combine correctly with other score changes in the same reply and survive a save and reload.

Today `DatabaseInterface` handles the score key by assigning `ScoreManager.instance.TotalScore = val`, and the energy key by assigning `TotalEnergy = val`, before calling `SaveGameData()`. A plain assignment probably skips whatever `AddPoints` and `AddEnergy` keep in step, such as the stored components the save writes out and derived state like the ship level. The existing test shows the symptom. After a reboot it checks `AdditionalScore` at 100 instead of the 500 the server set. The fix is to route both keys through the normal paths: add the difference between the target and the current total. That gives the same end value, and the manager keeps its own state consistent. I prefer this over writing every underlying field from here, because that would copy the manager's internals into the DB code.

There are edge cases. `TotalScore` is a float and gets cast with `(int)`, so a fractional total truncates before the difference is taken. When the server lowers a value the difference is negative, so I still need to check that `AddPoints` and `AddEnergy` accept negative amounts. The test should send the score key together with another score-changing key, `predac=10`, which probably adds points. It should then pin the total at 510, energy at 7 and `ShipLevel` at 0 after log-on. After the reboot it should check `TotalScore` instead of `AdditionalScore`, expecting 510.